The attachment clients report the outcome of adding a file through eAddAttachmentStatus, but the failure statuses do not use the same names everywhere. In this client the failures are PrepareUploadFailed, UploadFileFailed and UpdateServerStateFailed. Other clients use UploadFailed or ServerStatusUpdateFailed for the same stages. Callers that switch on the status or retry an attachment have to learn several spellings for one meaning.

Every client should report the three failure stages as FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, with retry behaviour unchanged. Consistent names keep caller code and documentation predictable.

Adding a championship attachment, or one on a collection item, runs in three steps. A prepare POST returns an ApiAddAttachedFileResponse with the upload URL. The file is then uploaded, and a final call sets the server state to completed. Each step that fails returns an AddAttachmentResult or AddCollectionItemAttachmentResult. That result carries just enough state to resume. A prepare failure carries only the status. An upload failure keeps the prepare response, the championship id and the file path, plus the collection name and item id for collection items. A state-update failure keeps the prepare response and id, but sets the path to null because the file is already on the server.

The retry methods switch on AddAttachmentStatus. Success and the prepare failure throw InvalidOperationException. The upload failure calls back into UploadChampionshipAttachment or UploadChampionshipCollectionItemAttachment, which chain into the completion step. The state-update failure repeats only SetChampionshipAttachmentServerStateToCompleted or its collection-item counterpart. Any other value falls to the default branch, which throws NotImplementedException.

The problem is naming, not behaviour. This client returns PrepareUploadFailed, UploadFileFailed and UpdateServerStateFailed. The lap-track-status-marker and issue-list-transition clients use UploadFailed for the upload stage. The lap-markers track-configuration client uses ServerStatusUpdateFailed for the last stage. The exception text here already says "failed to add", which points toward a FailedToAdd naming. I am settling on FailedToAdd, FailedToUpload and FailedToUpdateServerStatus and using them in every client. I considered keeping the old members as aliases, or mapping between the spellings at the edges. I am not doing that, because two names for one value would bring back the same confusion in a new form.

In this file I change each construction site: the two prepare-failure returns, the two upload-failure returns and the two state-update-failure returns. I also change the case labels in both retry switches. The comments that name these statuses have to change as well, or they would describe values that no longer exist. That covers the notes on why the path is null, why the path is kept, and why Success and the prepare failure cannot be resumed. The data each result carries and the order of steps in the chain stay exactly as they are.

The other attachment clients need the same renames, including their doc comments, and the enum definition probably needs updating too. I still need to check how the enum is declared. If old and new members end up side by side as distinct values, a client that still returns an old name would hit the default branch in retry and throw NotImplementedException instead of resuming. If the old members are removed, the compiler flags every site I miss. That makes removal the safer route, so I expect to remove them. I also need to look at any callers outside these wrappers that compare against the old names.

Tests should pin down three things. First, which status each failing step returns: a failed prepare gives FailedToAdd with no response, a failed upload gives FailedToUpload with the file path kept, and a failed completion gives FailedToUpdateServerStatus with a null path. Second, the retry dispatch: retrying Success or FailedToAdd throws InvalidOperationException, FailedToUpload re-uploads and then completes, and FailedToUpdateServerStatus only repeats the completion. Third, the same checks for the collection-item variants, so the collection name and item id still reach the retry.